The 3D chart's dataset code has to build and behave cleanly alongside the new 3D plot control and the other graphics changes that come with it. Some of its code needs to use drawing types such as colours by their short names. Its data-adding methods also qualify the dataset's default name inconsistently with the rest of the class. I want it tidied and building, with behaviour unchanged. Adding single points or batches, in 2D or 3D, must still store the points and then raise one data-changed notification keyed by the dataset's default name.

Every add method in this dataset follows the same path. AddDatapoint for 2D stores the point through OnAddDataPoint with z set to 0, and the 3D overload passes z through. The AddDataPoints overloads, for typed IList<double> and for untyped IList converted with Convert.ToDouble, loop over their inputs. Each one then makes a single call to OnDatasetDataChanged with a KeyValueEventArgs built from this.DefaultName and a null value. The "this." is redundant. None of these methods has a parameter or local named DefaultName (the parameters are x, y and z), so dropping it binds to exactly the same member. I am making these calls match the unqualified style of the code around them rather than adding "this." everywhere.

The file also needs a using for System.Drawing so that drawing types can be written without their namespace. The usings sit inside the LanvaVan.Graphics.ThirdParty.NPlot3DChart namespace, and that has a catch. A bare "Graphics" in this file will now resolve through the System.Drawing import before the lookup reaches the LanvaVan.Graphics namespace. The same risk applies to names like Point or Rectangle if the project defines its own. I still need to check the rest of the file for any such bare names and qualify them where the meaning would change. The new editor base class already writes System.Drawing.Graphics in full for this reason. Fully qualifying every drawing type is the alternative, but a using is lighter as long as nothing becomes ambiguous.

A test should pin down the unchanged behaviour. One point added in 2D is stored with z equal to 0. Adding a batch, typed or untyped, raises exactly one data-changed event after the loop rather than one per point. That event carries the dataset's default name as its key and null as its value. The whole project also needs to compile after the new using, to catch any name clash.